The outro is broken. When the outro object sets itself up, it hides its own GameObject first and only then looks for its RawImage. On an inactive object that lookup finds nothing, so the movie texture never gets assigned and setting the alpha fails. The outro should be wired up while staying hidden.

OutroLoader enables its canvas, calls gameObject.SetActive(false), and then calls GetComponentInChildren<RawImage>() three times. It does this to set the Outro texture, to read it back as the MovieTexture and to keep introImage for the alpha fade. The plain overload skips inactive objects, and the whole hierarchy is inactive at that point. So each lookup probably returns null, and the first one, which sets .texture, throws before SetAlpha(0f) is reached.

TilesetIntroLoader handles the same problem by moving SetActive(false) to after its lookups. I could do that here too. I'll keep the order and pass includeInactive = true instead. That way the outro stays hidden from the moment it is set up, and the lookups still work on whatever scene the host builds, with its Outro canvas and Movie child. The three calls all need the flag, or one will still come back null.

A test should set up the outro hidden and check three things: introImage is the Movie RawImage, its texture is the loaded outro, and its alpha is 0.